Platform data sync downloads and parses several record types but never writes them to the local database. This covers departments and all the door-access data: areas, gates, devices, device parameters, time periods, weekly limits, periods, employees with their photos and follow records, and visitors with their photos. Each sync run pulls these records from the platform and then quietly drops them, so local door-access data goes stale and departments never show up. Every type the parking and door-access sync paths download should be saved locally, the same way the parking types already are.

UpdateStatus<T> picks where to save a downloaded list by comparing typeof(T) against a chain of exact types. ParkDevice is one of them, and the chain runs through to the one that calls UpdateParkPlateExpand. The method's own comment says that a T with no branch is downloaded and parsed but never saved. BaseDept and the door-access models (DoorArea, DoorGate, DoorDevice, DoorDeviceParam, DoorTimePeriod, DmWeekLmt3, DmPeriod, DoorEmployee, DoorEmployeePhoto, DoorEmployeeFollow, VisitorInfo, VisitorInfoPhoto) have no branch. Their lists fall out the end of the chain and nothing happens to them. That is the whole bug: the data arrives and is dropped without any error.

The existing branches copy each element by hand into a new typed list and then call the service method. I won't copy that pattern thirteen more times. Since typeof(T) already matches exactly, listmodel.Cast<X>().ToList() is a safe conversion, and it lets each new branch fit on one line. This needs System.Linq. On the service side, UpdateDoorArea, UpdateDoorDevice, UpdateDoorEmployee, UpdateDoorEmployeeFollow and UpdateDoorEmployeePhoto already exist as Upsert wrappers. DoorDeviceParam has no method yet, so I'll add UpdateDoorDeviceParam, which upserts on "RecordID". I still need to check that UpdateBaseDept, UpdateDoorGate, UpdateDoorTimePeriod, UpdateDmWeekLmt3, UpdateDmPeriod, UpdateVisitorInfo and UpdateDoorVisitorInfoPhoto exist with matching key columns. The visitor photo method's name doesn't follow the type name, so I need to confirm the exact spelling.

The match is on the exact type, so a subclass would still miss its branch. That is fine, because the callers pass concrete model types. I'll also rewrite the comment so it no longer describes dropped types as expected behaviour. Instead it should say that every type the parking and door-access paths download has a branch. Whenever someone adds a new downloaded type, this dispatch needs checking again.

For the test, the parking sync scenario in ParkSetting.Tests can offer a BaseDept record for site P1 next to the existing ParkArea and BaseVillage offers. Then it asserts that DeptName lands in the BaseDept table keyed by DeptID. That pins down that a type which used to fall through now gets persisted, and the existing assertions still cover the other-site and village cases. The door-access types would need the same kind of coverage wherever their sync path is tested.